Several test fixtures each hand-build an AppDomain pointed at a test's own .config file, then unwrap an Application from it. They repeat the same three-line setup with small variations. That copying should go away, so that every fixture gets its configured application in one consistent way.

Right now this fixture writes a copy of the site's web.config with {WebFolder} filled in. It then creates an AppDomain named "login" whose ApplicationBase is the bin directory with its trailing slash trimmed and whose ConfigurationFile is that copy. Last, it calls CreateInstanceAndUnwrap for Application and casts the result. Other fixtures (data, replay, and two that write an app.config into a folder) do the same thing. Their only differences are the domain name, the configuration file and the ApplicationBase, which is usually AppDomain.CurrentDomain.BaseDirectory.

I'm moving this into one static generic helper. It takes the configuration file and an out AppDomain, since each fixture still unloads its domain in Dispose. It also takes an optional applicationBase that falls back to the current base directory. This fixture is the one caller that passes its trimmed bin, so its base directory stays the same. The domain name becomes the configuration file path instead of "login". That should be harmless, but it is worth checking that nothing looks domains up by name. Constraining T to MarshalByRefObject keeps the unwrap a proxy. A test should confirm the login Application still reads its settings from the rewritten config.